Reading an existing key-in dimension back from a PC-DMIS command fails. Constructing a DimensionalKeyIn from a command throws as soon as the first tolerance is read. Round-tripping key-in dimensions should work and give back nominal, plus tolerance and measured value.

Right now the DimensionalKeyIn(PCDLRN.Command) constructor calls fromPcdmisCommand straight away, and the property doc comment says it plainly: Tolerances is still null on that path, so the first tolerance assignment inside fromPcdmisCommand throws. The default constructor sets up OutputType, and the doc comment does not say whether it creates Tolerances. Probably it does, since the test sets values on keyIn.Tolerances right after default construction. I will create a new LegacyDimensionTolerances at the top of the command constructor, before fromPcdmisCommand runs. The other option is to null-guard inside fromPcdmisCommand, but that leaves the object half-initialised. I also need to update the doc comment so it no longer describes the throw.

The test builds a key-in with a nominal of 5, a plus tolerance of 0.05 and a measured value of 4.98. It writes the key-in out through CreateCommand on a fresh program, reads it back, and asserts that all three values survive the round trip.